When a scale is attached to a gauge component, its brush and stroke follow the new component, but its axes keep the old one or none. Axis changes then do not reach the control. Axes already present, and axes added later, should follow the scale's component.

Today the scale's SetComponent override calls the base and then re-points BrushElement and the stroke. It never touches Axes. The axes collection attaches each added item to the component it holds. That component is whatever the collection was built with, so after the scale moves, existing axes and any axis added through Add or the Axis setter still point at a stale or null component. I could re-point each axis by looping inside the scale. I prefer to give the collection itself a way to take a new component, because that also updates the component it stamps on later additions. The new gauge types can reuse it for their Scales collections as well.

The collection method should skip null entries. The Axis setter's comment needs correcting, since Clear followed by Add now attaches through the collection. A test should check two things after attaching a scale to a component: an axis that existed beforehand, and one assigned afterwards, both report that component.